Requests without a User-Agent header crash this base controller's WeChat check. Actions marked as not needing login still get sent through login, because the exemption check looks for the wrong attribute. Anonymous-allowed pages should load, and UA-less clients shouldn't error.

The `IsWeChat` property calls `Request.UserAgent.ToLower()` directly. When a client sends no User-Agent, for example a crawler or a health probe, `UserAgent` is null and the property throws. A null check that treats a missing agent as not WeChat is enough. The sibling base classes read the user agent the same way in `OnActionExecuting` and `InvokeAction`, so they need the same guard for consistent behavior.

In the login-requirement logic, when the action lacks `NeedLoginAttribute` but the controller has it, the code is meant to let the action opt out. However, the inner check again tests for `NeedLoginAttribute`, which we already know is absent, so the opt-out never fires. It should test for `NoNeedLoginAttribute`. The other controller base classes have the same copy-pasted mistake, and their `FindAction` result should also be null-checked.

Tests should cover three cases: a request with no User-Agent, a `NoNeedLogin` action on a `NeedLogin` controller reached anonymously, and a plain `NeedLogin` action still demanding login.